The special filter's OK handler in speciaalfilter does its own ODBC plumbing. It opens a connection, sets the wait cursor and calls the knelpunt report's per-object fill helper once per row. That helper's signature is being replaced by one that does the whole load. The filter needs to keep producing the same "Regel" dataset for the selected objects without holding its own connection.

Right now btnOk_Click builds a DataSet and opens an OdbcConnection from sConnection. It loops over dtSelectie.Rows, calling rapportages.knelpunt.Fill(ds, "Regel", oConn, sKlant, dr[0], dr[1]) for each row. Then it closes the connection, assigns the set to dsSqlCommand and resets the cursor. The knelpunt side is changing. Its Fill will take the connection string, client, a list of (I600, I500) pairs and the table names. It will own the connection and the wait cursor itself and return the filled DataSet. The old per-row overload goes away, so this caller has to adapt.

I will collect each row's first two columns as a string array in a List<string[]>. Then I make one Fill call for "Regel" and assign the result to dsSqlCommand. System.Data.Odbc is no longer needed here, and System.Collections.Generic is. The cursor handling moves into Fill. With an empty selection, Fill should still return an empty DataSet rather than null. A test should confirm that the rows for every selected object end up in the Regel table.